In the report view models, the variable that holds the first item whose status is Complete is named `inCompleted`. That reads as its opposite, "incomplete", and it sits right next to `notCompleted`. Rename it so the error-flag logic reads correctly, with behaviour unchanged. The same goes for similar misleading local names elsewhere in the project.

The view model looks up the first in-progress item, the first item whose status equals `AppResources.CompleteText`, and the first item whose status differs from it. It then shows error flags when something is in progress, or when complete and unfinished items coexist. The middle lookup is called `inCompleted`, which suggests the reverse of what it holds. Next to `notCompleted`, it invites a reader to think the condition is wrong or to "fix" it into a real bug. Renaming it to `completed` makes the expression say what it does. I'm not touching the predicates or the `showError` formula, because only the name is misleading.

The same copy-pasted block probably exists in `MandatorySelectPageViewModel`, and it needs the identical rename so the two stay in step. While I'm at it, I'm cleaning similar names elsewhere: `save` becomes `syncResult`, `claims` becomes `matchingClaim`, the typo `newyClaim` becomes `newClaim`, and `mapAnalyticsCategory` becomes `mapAnalyticsAction`. All of these are local renames with no behavioural effect, so existing tests should pass unchanged. A test of the flag condition, if one is wanted, should pin the mixed complete-plus-unfinished case and the all-complete case.